The activation handler reads its "action" and "code" arguments with its own hand-written lookup, which converts non-string values using the current culture. It should read arguments the same way the panel's other handlers do, so input behaves the same everywhere.

Right now Perform declares an object v and, for both "action" and "code", calls TryGetValue. It falls back to an empty string when the key is missing or null, and otherwise calls v.ToString(). Panel already has a helper, S, that does the same lookup and empty-string fallback but converts with Convert.ToString under the invariant culture. The two paths match for plain strings. For numbers or other culture-sensitive values they can produce different text, for example a code sent as a number. I would rather reuse S than copy its invariant-culture conversion into this class.

S is private to Panel today, so I make it internal so this class can call it. The "code" value still gets .Trim(), and an empty result still throws the existing message. Tests should cover a missing "action" key, a null "code", and a non-string code, to confirm that the empty-code error and the invariant formatting hold.